Three player-controller bugs need fixing. Once a level is cleared, the score hand-off keeps running every frame instead of once, so points and experience can be tallied repeatedly. Releasing aim while standing in a zone snaps movement back to normal speeds, overriding whatever the zone applied. With Costume set to 1, taking a knockback leaves both knockback flags set forever, so the player is never damageable again. The wanted outcome is one score hand-off per cleared level, zone speeds that survive releasing aim, and knockback that clears after its usual second regardless of costume.

In Update, the check on ClearLevel == 1 calls PassScore every frame. The method near the end of the class that zeroes SumaLevelExp, sets ToEvent and ClearLevel to 1 and schedules DebugHPVoid is probably PassScore itself. Since it sets ClearLevel to 1 and nothing in Update stops it, it re-runs on every later frame. I prefer a private scorePassed bool that this method sets to true and Update checks, over resetting ClearLevel. ClearLevel probably drives other logic such as ToEvent, and I don't want to change its meaning. The new bool has to be reset to false in the existing branch where ClearedLevel is set back to false, or the next level would never pass its score.

In the aim handling, the non-aiming else branch sets OnAim to false and Cstatic to zero and calls RestoreSpeeds on every frame the player is not aiming. That overwrites any speed a zone set. I will call RestoreSpeeds only when OnZone is 0 and let the zone code own speeds while the player is inside. Whether leaving a zone restores speeds by itself still needs a look. If it doesn't, the next non-aiming frame with OnZone at 0 will handle it anyway.

KnockBack runs all of its timing inside the Costume != 1 branch. With Costume 1 it sets nothing back, so PlayerKnockBack and OnKnockBack stay true. I will add an else branch that keeps the portrait untouched but follows the same timing: after 0.5 seconds it clears PlayerKnockBack, and 0.5 seconds later it clears OnKnockBack. I will also update the doc comment. Tests should check that PassScore runs once per clear and again after a level reset, that releasing aim inside a zone keeps the zone speed, and that with Costume 1 both flags are false after one second.